Several scripts look up sounds in the sound controller's GameSounds list by bare numbers, such as slot 83 for the electrical hum in the Level script. These lookups break quietly when the sound list is reordered, and it is hard to tell which sound a number refers to. Each lookup should name its sound.

In Level, two places check whether GameSounds[83] is playing and start it if not: one before the "27(Clone)" branch, and one under the "91(Clone)" name check. Both rely on slot 83 being the electrical hum. Nothing enforces that. If SOUND_IDS or GameSounds is reordered, the code would test or start some other clip with no error. Other scripts already call PlaySound and StopSound with SOUND_IDS values, and those calls probably index the same list, so the enum order already decides the slots.

I want to cast SOUND_IDS.ELECTRICAL_HUM to int and use it as the index, so both spots follow the enum. I am not switching to PlaySound here. That would change how the clip is started, and I only want to fix the lookup. The isPlaying guard stays, so restarting the level still does not stack a second copy. The same substitution goes into the other scripts that use bare slot numbers. A test should check that this index still resolves to the hum clip and that repeated triggers start it only once.